After nvarchar2 columns written by older versions are repaired to nvarchar, a later ALTER TABLE on the same connection can still work from the old, unrepaired table definitions. Once the repair reports a change, the connection should use the corrected definitions right away, so follow-up schema changes are built on them.

RepairNVarchar2Columns turns on writable_schema, updates the stored table definition for each affected tbl_name, and then sets "PRAGMA writable_schema=0". That only stops further direct writes to the schema table. The connection keeps the schema it parsed before, so it still sees nvarchar2 columns until it reloads. Any ALTER TABLE issued on this connection after the repair works from that stale copy, which can undo or clash with the rewritten definition.

SQLite's writable_schema=RESET both switches writable_schema off and makes the connection reload its schema, so I'll use that in place of 0. It is simpler than closing and reopening the connection, which probably isn't ours to do here. The pragma still runs only after a table was updated, the same place that sets result true. I'll also extend the doc comment to explain why the reset matters. A test should repair a database that has nvarchar2 columns, then ALTER the table on the same connection and check that the resulting column type is nvarchar.